The command for creating room decorations in batch does nothing. It returns a default result and never opens any UI or touches the model. Users need it to open the automatic room creation window, which creates decorations level by level. It should refuse to run in unsupported views with a clear prompt and report success or cancellation correctly.

Right now ExecuteInternal just returns default(Result). It never checks the active document and never shows anything, so the ribbon button does nothing. The class already has a supportedViewTypes collection that nothing uses yet. I'll follow the pattern the sibling commands are getting. First, take the ActiveUIDocument and return Cancelled if ValidateEnvironment fails. Then call ValidateDocument. If the active view's ViewType isn't in supportedViewTypes, throw ExchangeAbortPromptException with "当前视图不支持批量创建房间装饰" so the user gets a prompt rather than a silent no-op.

The decorations themselves are made by the room auto-creation window, level by level. So I resolve FangJianAutoCreationView from MefContainer.Container rather than building it with new, and its imports get wired. ShowDialog() == true maps to Succeeded, and anything else, including a null result, maps to Cancelled. This needs usings for BriraLin.Framework and the ZhuangShiCreators views namespace. Tests should pin down three things: an unsupported view throws the prompt exception, a failed environment check returns Cancelled without opening the window, and closing the dialog without confirming yields Cancelled.